The lock authorization check and the saving of the main window's position have no tests. I want tests showing that authorization fails without a licence, for both a lock code and an empty one, and that the main window's placement reaches the local settings file.

This test class already covers pieces such as DynamicInterceptDispatch, but not main.CheckAuthorization or LocalCommand.SaveSetting. For authorization, I call CheckAuthorization with "A1234" and with an empty string while no licence is present, and expect an exception each time. Assert.Throws<Exception> in xUnit matches the exact type, so the test also pins that the call throws a plain Exception and not a subclass. I still need to confirm that against the current code before relying on it.

For settings, I build a form with a manual start position and bounds 10, 20, 300, 200. I put FormSettings.Format2Str of that form into Config.Default.MainFormSettings, then run new LocalCommand(file).SaveSetting() on a path inside a fresh GUID-named temp folder. I expect the file to read exactly "MainFormSettings=10,20,300,200,Normal", trimmed so a trailing newline doesn't matter. Two things need a look. First, the folder doesn't exist beforehand, so SaveSetting probably has to create it. Second, Config.Default is shared state that this test changes, which could affect other tests.